The process table in the system report shows each process's full command line, arguments included. That makes rows long and noisy, and it can put private arguments into a report that people save and share. The report should name each process by its short name and leave its arguments out.

Right now LinuxProcessProvider reads /proc/[pid]/cmdline, turns the NUL separators into spaces and trims the result. Only when that comes out empty does it fall back to the name between the first '(' and the last ')' in the stat line. So every report row with a non-empty cmdline carries the executable path and all its arguments. I'll always use the name from stat instead, the same way ps shows comm. Cutting cmdline down to its first token is the other option I see. It would still leave paths in the report, it depends on how each program sets argv, and it needs its own fallback for kernel threads. Taking the part between the first '(' and the last ')' also handles names that themselves contain parentheses. It drops a file read per process too.

The ProcessEntry field should be renamed from CommandLine to Name, so callers read what it actually holds. SystemReportService then encodes proc.Name. The class summary should say where the name comes from. For a test, I'll start a busy sh loop with a marker argument and wait briefly so it ranks in the top processes. The test should check that its PID cell is followed by "sh" and that the marker appears nowhere in the HTML. It must kill the process in a finally block.